In the effect editor, pressing OK after clicking a layer row's header in the timeline grid (which leaves that whole row selected) does not close the dialog cleanly. The dialog should close normally and report OK no matter which row or cell is selected.

The timeline grid, dataGridView_timeline, allows whole rows to be selected, and a click on a layer's row header does exactly that. When OK is pressed, the dialog's close path probably reads the grid's current selection to commit or sync the edit, and it likely expects a selected cell within a frame column. With a whole layer row selected, that expectation fails and closing breaks instead of returning DialogResult.OK. The failure seems to be specific to a full row being selected.

I want the fix in the closing code: it should tolerate a row selection and skip or normalise it, rather than stop users from selecting rows, because selecting a row by its header is a valid state. I still need to find where OK reads the selection, and any shared helper that Apply also uses. The test mirrors the user's action: clear the selection, select Rows[5], press okButton, and assert that the result is OK.